When comparing against a reference recording, the file that the second instance opens should depend on whether VisuPress works with the database server, not on whether the record happens to lack a local file. Server records open by id from the database folder; local records from their own file.

Right now the reference file is `referenceRecording.RecordFile ?? Path.Combine(database folder, masterDataId, Id + extension)`. So a null `RecordFile` is what marks a server record. To support that, the `RecordFile` setter treats null as a special case: it leaves `RecordFileInfo` null instead of building a `FileInfo`. A round-trip test pins that server infos come back from `ToCore` with a null file. I want to stop using null as a hidden marker and let the setter always build `new FileInfo(m_RecordFile)` again. Once that is done, the null check in the comparison start no longer tells me the mode.

I will branch on `UseDataBaseServer` instead. That matches the mode that actually decides where records live. If it is false, the code takes `RecordFile`, and a child record still resolves to its parent's folder through its own path. If it is true, the code always builds the path from the database folder using `masterDataId` and `referenceRecording.Id`, even when some `RecordFile` is present. That server test and its `HumanPatientDataModel` using go away. What still needs a look is how server records are now built, since a null file would now reach `new FileInfo`. A new test should check both modes: server mode yields the database-folder path, and local mode yields the record's own file.